Tapping the "Complete your Customer Satisfaction questionare" button on a work order should open the web page on that order's survey address. Today no test follows this path, and the only web page check fills in the title and address by hand.

The current web page test opens settings, then calls Models.Interactions.Navigate.Handle("WebPage") directly and casts the result to WebPageViewModel. It then assigns Title and Url itself and checks that "Parts" and "[web] https://parts-shop.example" show up in the rendered page. This only proves that the view renders properties someone else set after navigation. It says nothing about whether a real entry point hands the page its address. A user reaches the web page from a work order's survey link, so that flow is what needs a test, and the address should probably travel with the navigation instead of being patched in afterwards.

I am dropping this hand-wired test from the settings-side tests. In its place goes a test with the service tests: start on the service tab, open "Service history", open order ЗН-1001, tap the survey button, and assert that "[web] https://survey.example/csi/7001" is rendered. That pins the order-specific address rather than a fixed one. The supporting code in other files, such as how the survey link passes its address, still needs checking.